Virtual input requests are awkward for agents to write. A target carries the CSS selector, text, label and role all in one Value field, so JSON that says {"selector":"#name"} does not bind. Typed text and pressed keys have to be tucked into a loose Data dictionary. There is also no way to ask for a pacing mode such as fast or demo, or to set a default delay between sequence steps. I want plain, named fields for these, so an agent's JSON sequence maps directly onto a request. A selector-only target should be treated as a selector target.

Today VirtualInputTarget has Kind, Value, ObjectId, X and Y. Value is overloaded: it holds a selector when Kind is "selector", and otherwise text, a label or a role. KindOrDefault infers "object", "point" or "active" from the other fields but can never infer "selector", because a selector looks just like any other Value. VirtualInputActionRequest has no first-class text or key. Those go through Data, which is what the existing test does with Data["text"] = "Ada". Neither the action nor the sequence request can express a pacing mode, and the sequence request has only CooldownMs for spacing.

I'm adding Selector as a separate field so that Value keeps only text, label or role. KindOrDefault returns "selector" when Selector is non-blank, right after the explicit Kind check. This lets agent JSON such as {"target":{"selector":"#name"}} resolve to a selector target with no explicit kind, and the new capabilities test asserts exactly that. The alternative the code suggests is to keep using Value and require Kind="selector". That breaks the natural JSON shape and leaves inference incomplete.

On the action I'm adding Text and Key, which type, drawText, selectText and key presses use, plus Mode. Data stays for deltas, points and durations. On the sequence I'm adding DefaultDelayMs alongside CooldownMs, and Mode. All the new parameters are optional, and I'm placing Selector second in the target record. That shifts positional arguments: any caller that wrote new VirtualInputTarget("label", "Name") would now be setting Selector. Existing call sites, like the VirtualInputTests sequence, need to switch to Value: "Name" and Text: "Ada". The other positional constructions across the project still need a look, as does the JS module that reads these records. It probably has to read selector, text, key, mode and defaultDelayMs under their camel-cased names.

Tests should pin down a few things. A target with only Selector reports "selector" from KindOrDefault, and an explicit Kind still wins. A type action carries its text through Text. For the capability layer, a sequence parsed from JSON should arrive with the expected Mode ("fast" by default there) and with its visual duration capped. It should also be recorded in the operation audit with its step types.